The dialog forms are littered with redundant casts: `Owner = (Form)owner`, `(Okno)this` passed to dialogs that already take that type, `(object)` around arguments, and double casts like `((itemsEdit)(object)Owner)` in the duplicate-names dialog. They add noise and hide the real type relationships. The compiler and analyzers flag many of them, and a reader has to wonder whether the detour through `object` matters. I want these casts cleaned up across the dialogs so the code reads plainly. Behaviour must stay the same: the same owner windows and the same calls to `skasuj`, `zmienKodKreskowy`, `towarIstnieje` and `zmienNazwe`.

Each dialog's constructor assigns `Owner = (Form)owner` or `(Okno)owner`. The `owner` parameter is probably an `Okno`, a `Form` subclass, as it is in the other dialogs. If so, the assignment to `Owner` needs no cast. In the duplicate-names dialog, every use of the owner goes through `object` first, as in `((itemsEdit)(object)Owner)` or `((additionalBarcodes)(object)Owner)`. That detour is only needed when there is no conversion between the static type and the target. Because `Owner` is a `Form`, and `itemsEdit` and `additionalBarcodes` are probably forms too, a direct downcast compiles and does the same runtime check.

One spot differs. The rename loop in `bAutomatycznaZmianaNazw_Click` uses `((object)Owner as itemsEdit).zmienNazwe(...)`, while the other calls use a hard cast. If the owner were not an `itemsEdit`, `as` would give null and the call would fail with a NullReferenceException. I'll switch it to `((itemsEdit)Owner)` to match the surrounding code. The only difference is the failure mode: an InvalidCastException, which names the real problem. The success path is unchanged.

I'm not adding null-conditional calls or `is` checks here. That would silently skip deletes and renames when the owner is wrong, which is a behaviour change and not a cleanup. Keeping hard casts keeps the current contract: this dialog is opened by `itemsEdit`, or by `additionalBarcodes` on the additional-barcode path. In that `skasuj` branch, `ans` still comes only from `additionalBarcodes.skasuj`, so rows are still marked only when it returns true. The same kind of cleanup belongs in the other dialogs, covering owner assignments, `(Okno)this` passed to `blad` and `info`, `(object)` around boxed arguments, and `(Bitmap)`/`(Image)` where the variable already has that type. Each removal needs a check that the static type really matches, or overload resolution could change.

A test should confirm this dialog still works from both owners. Deleting through the barcode owner marks rows only when `skasuj` returns true. Changing or clearing a barcode reaches `itemsEdit.zmienKodKreskowy`. Automatic renaming still skips deleted PLUs while using up suffix numbers.